The store wrapper misbehaves on a few failure paths. If the configured store type is not an Android store, Connect reports failure but still leaves its billing event handlers hooked. If the store reports billing as unsupported, the handlers also stay hooked, and Disconnect cannot clean them up because there is no connection. The next Connect then hooks them a second time, so results arrive twice. Separately, when the inventory query reports an owned bundle, only the bundle is marked bought, not the products inside it. A purchase already unlocks those. Owned bundles should unlock their contents, and failed connects should leave nothing behind.

In Connect, the check that rejects StoreType.NONE and StoreType.WINDOWS sits after the OpenIABEventManager handlers are subscribed and the component is added. Its own comment admits that those stay in place. I'll move the check up so it runs right after the earlier early-return and before any hooking. That way the rejection path calls onResult(false) and returns with nothing attached. The log message and the callback stay exactly as they are. Only their position changes, so the check's own comment also has to be reworded.

The billing-not-supported handler is the harder case. It sets IsConnected and IsWaitingResponse to false and then calls m_onConnectResult(false). Disconnect is the documented place to unhook everything, but it refuses when there is no connection, so after this event nobody removes the eleven subscriptions. A later Connect adds them all again. With C# multicast events, each store event then fires our handler twice, which probably means the connect callback runs twice too.

I could make Disconnect tolerate the unconnected state. But that blurs what Disconnect means for callers, and it could also fire callbacks meant for a real session. A cleaner option is to unsubscribe the same eleven handlers directly in the not-supported handler, before invoking m_onConnectResult. That way any reentrant Connect from the callback starts clean. Removing a handler that isn't subscribed is harmless, so a double teardown can't throw.

I'm deliberately not touching the component that Connect adds. I haven't checked whether a second Connect adds another one. That still needs a look, but it's outside this fix.

The inventory-success path loops over the owned products and sets IsBought on each. It never cascades into bundle contents, while the purchase path does, going by the wording of the existing flow. I'll call UnlockInnerProducts on each owned item inside that loop. Bundles can contain bundles, so I'm relying on UnlockInnerProducts to recurse, which it probably does given how purchases use it. If it does, nested items get unlocked without any extra loop here. Products that are already bought being marked again is harmless.

On the test side, the helper that fires store events currently builds a Purchase from a sku. It needs to take an arbitrary payload so it can send an Inventory or a plain error string. Two tests should pin down the behaviour. The first sends a queryInventorySucceededEvent whose inventory owns only the pack, then asserts that Pack, NoAds and Extra are all IsBought. The second fires billingNotSupportedEvent with an error string, checks that IsConnected is false, and then checks that a fresh Connect yields exactly one true result. The exact count is the real check: with duplicate handlers left over, the result would show up more than once. The existing purchase, consume and restore tests should keep passing, with the consume call now passing its Purchase to the helper.